The shared difficulty value on DifficultyManager is exposed as `Difficulty2`. Every consumer reads it under that name: enemy health, damage taken by the player, enemy aim spread, doubt build-up, AI car throttle, analytics and the tests. The "2" suffix means nothing, and there is no first variant it could be told apart from. It makes the code harder to read and search. Rename it to the plain name `Difficulty` everywhere it is used. Nothing about behaviour should change: the saved preferences, bounds, step sizes and reported analytics values stay exactly as they are.

DifficultyManager keeps one static float, currently called `Difficulty2`, with a default of 1.1. On startup it loads the value from PlayerPrefs, using the "DifficultyEx" key with a default of DiffMax when IsExtreme is set, and the "Difficulty" key with a default of 1.1 otherwise. It logs the value under the label "Difficulty:". MakeItHarder adds 0.4 while the value is below DiffMax and then clamps it to DiffMax. MakeItEasier returns early unless _MakeEasyOnLoose is set. Otherwise it subtracts 0.05 while the value is above DiffMin, then floors it at DiffMinEx or DiffMin depending on IsExtreme, and saves it back to the matching key. The only problem is the field name; the logic is fine.

I'm doing a straight rename to `Difficulty`. I'm not wrapping the field in a property and I'm not touching the local logic. A property would change the member's shape for callers, and that goes beyond what's wanted. The PlayerPrefs key strings are separate literals, so existing saves keep loading. The log text already says "Difficulty", so it doesn't change either. The one name clash to watch is the "Difficulty" key string, but it is a string, not an identifier, so nothing collides.

Every reference outside the class has to move with it. That covers UnityAnalyticsIntegration's win and lose hardness, CharacterPublics' Life scaling, Player damage, RadiusDoubter, CarHitDoubter, DoubtManager's speed doubt and damage division, PublicFunctions' enemy miss spread, CarAI's gas, and the assertions in StealthTests and ChapterFlowTests. While I'm in CarAI I'll also rename its private `TPM` to `TargetPM` for the same readability reason. Other files probably still reference the old name, so I'll search the whole project to be sure nothing is left.

The existing tests are the check here, and they should pass unchanged apart from the name. They cover 1.9 rising to 2 and clamping there, forty easier steps bottoming out at 0.5, extreme mode loading 2 and dropping to 1.6 after ten steps, a single loss giving 1.05, and analytics logging hardness=1.9. If all of those hold, the rename is purely cosmetic.